On devices whose culture uses a comma as the decimal point, a purchase is not reported to Facebook with its price, or the price is read wrongly. Purchase events should carry the right price as an amount on every device culture, so revenue reports stay correct.

Today the Facebook reporter asks InnAppSystem.GetPrice(p, true) for the price string, strips only the dollar sign and calls double.Parse under the current culture. Under de-DE, "1.99" parses as 199. A price formatted as "1,99 €" keeps its currency symbol and throws a FormatException. Only ArgumentException is caught there, so a bad price string is not handled the way a bad purchase name is. I will fetch the price without currency by passing false, map ',' to '.', and parse with InvariantCulture. That makes the result independent of the device culture. Stripping more symbols one by one would not cover every currency. I will also catch FormatException and log it, so an odd price string does not escape the reporter.

In this test I switch CurrentCulture to de-DE and always restore it in a finally. Then I report a Purchases event for CoinsPack1 and assert that the logged Facebook line reads "Purchases (0,99)". That pins down that the parsed value is 0.99, printed here under the German culture, and not 99.